Two problems in lot persistence. Deleting a product's lot removes nothing, or removes the wrong row, because the product code is matched against the product sequence key. Saving a lot always stores VaiParaNFe as "S", whatever the user chose. Deletion should target the lot of the product with the given code, and the flag should be saved as the user set it.

In the delete path, the SQL filters ProdutosLotes on SeqProduto = @SeqProduto, but the value bound to that parameter is local.CodProduto. That is the product code, not the sequence. So the match either finds nothing, or, if a code happens to equal some other product's Seq, it deletes another product's lot with the same Lote number. I could look up the Seq first in a separate query. Resolving it inside the statement is simpler, though: SeqProduto in (select Seq from Produtos where Codigo = @CodProduto). That keeps it to one round trip on the existing command. The parameter also gets renamed to @CodProduto so it honestly names what it carries. Using "in" rather than "=" keeps the delete from failing if Codigo is ever not unique. If the code is unknown, nothing is deleted, which is the right result.

In the save path, @VaiParaNFe is hard-coded to "S", so the lot's own value is thrown away. I bind local.VaiParaNFe instead. I still need to check how a null or empty value is handled there, since nothing on that line turns it into NULL or supplies a default. Tests should delete a lot by product code and confirm only that product's lot is gone. They should also save a lot with VaiParaNFe set to "N" and confirm the stored value is "N".